The drink profit calculation is confusing to read. A local named like the city counter actually holds that city's map multiplier, and the epic-skill factor is wrapped in a cast that adds nothing. Dress and cosmetics have the same pattern. I want clearer code that computes exactly the same profit.

Today the method looks up `GameData.instance.MapTimes[GameData.instance.CityCounter - 1]` and stores it in a local called `CityCounter`. That name shadows the field it is indexed by and hides that the value is a multiplier, not a counter. I'll rename the local to `MapTime` and use it in the product for `profitBigDecimal`. `SpecialSkillEpic` is built as `1 + (BigDecimal)epicTimes[18] * 0.01f`. The right operand is already a BigDecimal, so the outer `(BigDecimal)` cast is probably a no-op, and I'll drop it. The rest stays as it is: the factor order, the 1-based `CityCounter - 1` index, `adTimes` zeroing the result, and writing the truncated value into `AreaProfit[4]`.

DressData and CosmeticsData copy the same block, so they get the same edit to stay consistent. A test should pin the drink profit for a fixed base, level, adTimes, epicTimes[18] and map multiplier to the same whole-part value as before, and check that `AreaProfit[4]` still matches the returned profit.